The abstract `Guide` base class names its field for the current guide `currentGuidVM`, a misspelling of "Guide". That typo spreads into every subclass that reads or sets it. The field should be spelled correctly in the base class and in all its users, so the code reads clearly and the name matches the public `CurrentGuideVM` property.

The base class keeps the guide it is showing in a protected field, `currentGuidVM`. The public `CurrentGuideVM` property returns that field, and `IsSameGuide` uses it too: it returns false when the field is null and otherwise compares IDs only. The field name drops the "e", so the field and the property it backs do not line up. Because the field is protected, the misspelling also appears in subclasses. One subclass plays audio and sets or clears the field in `Play` and `Stop`. Another plays video and uses the field in its parameterless `Play`, in `Play(GuideViewModel)` and in `Stop`.

The fix is a plain rename to `currentGuideVM`. Every subclass reference has to change at the same time, or the project will not compile. A comment in the video guide also names the field, and it should be updated to match. The public property keeps its name, so outside callers are unaffected. The change is rename-only, so behaviour should stay the same, including the rule that the same ID counts as the same guide. A build is the main check. I should also search the rest of the project for any other subclass that still uses the old name.